An enemy that has already died can still take a hit. Its health keeps dropping and its death runs again. The once-per-swing protection also works by setting and clearing the shared invulnerable flag on every hit, so hit handling meddles with a flag that probably means something else elsewhere. A hit should count only while the enemy is alive. The boss fight, where each tentacle hit must take a fixed share of boss health until it dies, depends on this.

Today takeHit always decrements health, sets hit, restarts hitTimer and sets invulnerable. If health is at or below zero, it calls die() and returns true; otherwise it plays "enemy_hit" and returns false. Nothing checks alive, so a second call on a dead enemy drops health below zero and calls die() again. PlayerCollision gates the attack on !invulnerable, and the hit-flash update clears invulnerable when hitTimer reaches hitTimerMax. That means any invulnerability granted for another reason is silently turned off by a hit flash.

I'll wrap the body of takeHit in an alive check. While alive it still decrements health, sets hit, resets hitTimer, and then either dies or plays the hit sound. It returns health <= 0 in every case, so calling it on an already dead enemy reports "dead" consistently, without touching health or dying twice. For the once-per-swing rule I'll gate PlayerCollision on !hit instead of invulnerable. The hit flag already lasts exactly as long as the flash, so takeHit and the flash update can stop writing invulnerable at all, and the class comment should say this. Overrides of takeHit in subclasses, such as whatever tentacles or the boss do, still need a look to see whether they rely on invulnerable being set here. Tests should pin down that a swing lands once, that each tentacle hit takes 5 boss health, and that the boss dies on exactly the expected hit (20 on normal, 40 on hard).